The fiscal client's Validate method depends on the Modify extension from NorleZo.Common.Linq to stamp each validation error with its source. It should stop relying on that namespace, and on the fiscalisation exception namespace it no longer uses. Validation results must not change: base errors are tagged "fiscalClient", country errors carry the country name, and a missing country adds nothing.

Today Validate takes the base validation errors, runs Modify over them to set ErrorSource to "fiscalClient", and materialises them with ToList. It then asks the country properties for FiscalCountry to validate the client. Those errors go through Modify too and are tagged with the country's name. If GetFiscalCountryProperties returns null, the ?. chain becomes null and an empty list is added. I want to keep that behaviour exactly and only swap the helper. ForAll does the same per-item mutation and probably comes from a namespace the file already imports. Once it is in place, the NorleZo.Common.Linq import and the NorleZo.Fiscalisation.Exception import have no users here, so both go.

I still need to check that ForAll really runs the action on every element and hands the sequence back. If it is deferred, it is still fine, because ToList and AddRange enumerate it right away. The country ValidateClient now returns a List<ValidationError>, so that fits. A test should check that base errors come back with ErrorSource "fiscalClient", country errors with the country name, and that a country without properties yields only the base errors.